Bank payment lines in treasury documents are classified wrongly. They report the generic bank kind instead of the bank-payment kind. Their file-management part is never set, so it comes back as the enum's default. Validation rejects or accepts accounts by comparing against the wrong account-type value. Code that groups, files or checks these lines by kind therefore misfiles them. Bank payment lines should identify themselves as bank payments in both places. Their account check should accept exactly the bank-type accounts the chart of accounts uses. Other behaviour should stay as it is.

Today `PardakhtBankBusiness` overrides `Type` to return `KhazaneType.Bank`. Its `Part` is declared as a get-only override with no initializer, so it always yields the default value of `FileManagement_Parts`, whatever that is. `CheckValidation` loads the detail account through `GetBankInfoAsync` and flags it as invalid unless `HType == HesabType.Bank`. Anything that dispatches on `Type` or `Part` sees this line as a generic bank entry, or as no particular part at all. The account check also tests against a different value from the bank-type accounts I expect, `HesabType.CLSBNK`.

The fix is to make the class state its own identity. `Type` should return `KhazaneType.PardakhtBank`, `Part` should return `FileManagement_Parts.PardakhtBank`, and validation should compare against `HesabType.CLSBNK`. I could leave `Part` unset and let a caller map from `Type` instead, but every other detail class overrides these members itself. A silent default is exactly the bug, so an explicit expression-bodied value is clearer.

I also want to tidy the class. It currently redeclares `Price` with `new` to route through `SetPrice(EnSystem.None, value)`. It adds `Description` and `ShortDescription` wrappers over `RowDesc`, and lists a long chain of interfaces (`IParDarDet`, `IHasGuid`, `IHasModified`, `IHasStatus`, `IHasJustGuid`, `IHasWage`) beside `IPardakhtBank`. I plan to drop those extras and rely on `IPardakhtBank` and the base class. Before doing so I have to confirm two things. First, that `IPardakhtBank` or `BaseKhazaneDetail` still supplies whatever those interfaces require. Second, that no caller reads `Description`, `ShortDescription`, or the hiding `Price` setter on this type. Dropping the `new Price` means assignments go straight to the base property rather than through `SetPrice`. That needs a look, because the base setter may probably behave differently. The `AddError` and `AddReturnedValue` calls can use their shorter overloads, provided those overloads exist with the same meaning.

Several behaviours must stay the same while I compact the code. `Number` stores null as an empty string after `FixString`. `MoeinGuid` replaces `Guid.Empty` with `ParentDefaults.MoeinCoding.CLSMoein4` on read and keeps it. `DecimalGuid` stores `Guid.Empty` as null. `BankInfo` looks up `TafsilBusiness.Get` on every read and stays excluded from JSON and XML. `CheckValidation` keeps both checks independent, so a bad account and a non-positive `Price` are reported together, and exceptions still go into the result rather than being thrown. `GetAndroidPrintTextAsync` still throws, after logging, when no account is found, and `GetShortDescriptionAsync` still delegates to it.

The edge cases are in the description text and validation. A missing account shows an empty name. The fee suffix appears only when `WagePrice` is nonzero and is formatted `N0`. A `Price` of exactly zero is invalid, and so is any negative amount. An account that exists but has another `HType` fails just as a missing one does.

A test should pin `Type` and `Part` to the bank-payment values. For `CheckValidation`, it should cover a `CLSBNK` account with a positive price passing, a non-bank account failing, a zero price failing, and both failures reported in one result. It should also cover the null-to-empty `Number`, the `Guid.Empty`-to-null `DecimalGuid`, the `CLSMoein4` fallback for `MoeinGuid`, and the description with and without a fee. Finally, I would search the project for uses of the removed members and interfaces on this class before calling the change done.